The backup server engine only works properly on Windows. When it runs on Mono or .NET on Linux, with a loopback test harness on temp folders, several things go wrong. The task-root containment check rejects real paths. Relative paths keep forward slashes, so dot-folders like .objects slip through. Tombstone ancestor cleanup and vanished-directory detection break. The recent-delete suppression check misses children of deleted directories. The server should treat protocol paths and local paths the same on every platform, so that the engine can be tested off Windows. Skip should also be reachable from tests.

The server mixes two kinds of path. Relative paths inside the protocol, tombstones and listings are always '\'-separated. Local paths come from Path.GetFullPath, Directory.GetFiles and Path.GetDirectoryName, which use the host separator. On Windows the two agree, so the code hardcodes '\\' everywhere. Off Windows they differ. The root check builds rootFull as the full root plus a backslash, and no Unix full path starts with that. In the file scan, rel0 is cut from the Directory.GetFiles output and only '\' is trimmed, so it keeps '/'. The test rel0.IndexOf("\\.") then never catches .objects or .backup_trash below the top level.

The tombstone code has the same problem from the other side. In the re-add path and in the vanished-directory pass, ancestors are walked with Path.GetDirectoryName on '\'-relative keys. On Unix, '\' is not a separator, so "a\b\c.txt" has no parent. No "D:" ancestor tombstones get removed, and liveDirs and goneDirs stay empty. Folder deletions would then only ever show up as loose files.

I don't want to change the wire format or the stored keys. Those must stay '\' so that existing stores and Windows clients keep working. So I convert at the boundary. For ancestor walks I add a small helper, ParentOf. It swaps '\' for the host separator, calls Path.GetDirectoryName, and swaps back. A null result stays null, so the loop conditions keep working. On Windows it gives exactly the same result as today. I considered sprinkling Replace calls into each loop instead. That would duplicate the logic, and an empty string could easily get mistaken for null at the loop end.

Several other places need the same treatment. For rootFull I trim both slashes and append Path.DirectorySeparatorChar. The existing comment about a sibling "<root>2" still holds, because a separator is still appended. For rel0 I trim both slashes and normalise the host separator to '\' before the dot-folder check and later use. In the watcher filter, I normalise the full path to '\' before lowercasing, so that the "\\.objects\\" substring tests still match. In the recent-delete suppression check, usr and kv.Key are both full local paths built from the task root, so the prefix test should use Path.DirectorySeparatorChar, not a literal backslash. Net35.Combine already maps '\' to the host separator, so the combined task path in the root check should come out right.

Skip becomes internal so that tests can check the exclusion rules directly. SyncEngine.ServerRuleHit already normalises '/' to '\' itself, so the server rules behave the same on both sides. Making Skip internal probably also needs an InternalsVisibleTo for the test assembly, which I still need to check.

Tests should run the loopback harness on a non-Windows host and pin down a few behaviours. A task resolves inside its root, and a sibling "<root>2" does not. Files under nested .objects or .backup_trash folders are left out of listings. Deleting a whole folder produces a single "D:" tombstone rather than one per file. Re-adding a file clears the "D:" tombstones of its ancestors. A file under a recently deleted directory is still suppressed when its mtime is within the window. All of these should also keep passing on Windows.